When an object's rn is empty, it is rebuilt from its dn, both when writing XML and when reading it back. For a dn whose last segment holds a bracketed value containing slashes, such as "a/b/rtrif-[topology/pod-1/node-101]", the rebuilt rn is wrong: it is cut at a slash inside the brackets. The rn should be the whole last segment, brackets included, in every class that does this fallback.

Today the fallback strips everything up to the last slash in dn with the greedy pattern "^.*/". The pattern does not know about brackets, so a slash inside a bracketed name part counts as a segment separator and the rn comes out as a fragment. The comment above the writer in this class already admits the flaw. The same expression appears in the WriteXml and reader paths of many classes, so every copy has to be fixed the same way. A shared helper is tempting, but each class inlines the expression, so I replace the pattern in place and keep the change mechanical.

The new pattern uses .NET balancing groups. It consumes characters that are not brackets, pushes a capture on '[' and pops one on ']'. The final slash may only match when the capture stack is empty, so only a top-level slash ends the prefix. Nested brackets work because the stack counts depth. A dn with no top-level slash does not match and is returned unchanged. A stray ']' with nothing open cannot be consumed, so slashes after it probably will not be stripped; that case needs a look. The rule that the reader only falls back when dn came before rn stays as it is, and so do the Dirty and dirtyMask0 checks. Tests should cover plain dns, dns with slashes inside brackets, nested brackets and a dn without a slash, on both the write and read paths.